When a map is activated several times, drag-and-drop onto it runs its handling more than once per drop, because the drag handlers pile up with each activation. Separately, a new object created while a grouped object from a different place is selected is put into that other place's group. Drops should act once, and new objects should only join a group belonging to the active place.

In the activation code for `_activeMapControl`, every mouse and object handler on the `Map` is unsubscribed and then subscribed again, so showing the same map twice leaves one subscription. `DragOver` and `DragDrop` are only added, which the comment there admits. Each re-activation therefore adds another `Map_DragOver` and `Map_DragDrop`, and one drop runs them several times. The fix is to follow the same remove-then-add pattern for those two events. Removing a delegate that was never added is harmless, so the first activation is fine. I keep `AllowDrop = true` as it is and update the comment so it no longer describes the old behaviour.

The second problem is in object creation. It reuses `_selectedItem.Parent` whenever the selection is a `PlaceObject` under a `MapGroup`. It never checks that the selection belongs to `_activePlace`. Adding a comparison of `((PlaceObject)_selectedItem).Place` with `_activePlace` keeps the existing parent choice only when it matches. What that fallback is still needs a look. Tests should activate a map twice and check that one drop calls the handler once. They should also create an object with a grouped item from another place selected and confirm it does not land in that group.